When a floating in-game notification follows its target, it snaps onto the target's position plus the configured offset. It ignores where it was actually spawned. Notifications should keep the spot they were summoned at, relative to the target, while still following it, so they appear where intended.

Right now Update places the notification at target.position plus offset every frame. When the mode is TargetRelativeOffset.local, the offset is first rotated by target.rotation. Whatever position the spawner gave the object is thrown away on the first frame. A notification summoned beside the target then jumps onto it, and only the fixed offset is applied. I want to capture the gap between the icon and the target once, in Start, and add it back in Update on top of the existing offset. Start already schedules Destroy after lifeTime, so it is the natural place for this.

The captured gap is world-space and does not rotate with the target. Only the offset term keeps the local/world behaviour. If target is null at Start, the gap stays zero. In that case the old behaviour returns if a target is set later. A test should spawn the icon at a point away from a moving target and check that the same displacement, plus offset, holds on later frames.